The API wrappers for GetSocialAccountOtherAssociation, RegisterSocialAccount, LoginSocialAccount and CreateSoldier share one semaphore, and their cleanup can release it when it shouldn't. If a call's wait on the lock is cancelled while another call holds it, the cancelled call still releases the semaphore. That frees the lock while the other request is in flight and lets a third request run alongside it, which breaks the one-request-at-a-time guarantee. Each call should release the lock only if it acquired it. Every OnRequest must still get its matching OnResponse, and exceptions should still reach the caller as they do now.

Each of these four methods calls OnRequest, then awaits _lock.WaitAsync(ct) inside a try and posts through _client.Post with ConfigureAwait(false). In the finally it releases the semaphore if _lock.CurrentCount reads zero, then calls OnResponse with whatever res_ holds. The comment says this check keeps the count from going above one, but that is the only thing it guarantees. It cannot tell whether this particular call owns the lock.

The failure happens when WaitAsync throws because ct is cancelled while another caller holds the semaphore. The count is zero because someone else holds it, so the finally releases it for them. Now the semaphore looks free while the first request is still running. A queued caller can get in, and later the real owner's release finds a count of zero again, so the state keeps going wrong. Reading CurrentCount is also racy in general. Between the check and the Release another thread can change it, and with ConfigureAwait(false) the finally may run off the Unity main thread, so ownership can't be inferred from the count. The fix I want is to track ownership explicitly. A local boolean, set to false before the try and set to true right after WaitAsync returns, is what the finally checks. I considered moving WaitAsync outside the try, but then a cancelled wait would skip OnResponse. The existing comment promises that every OnRequest gets a matching OnResponse even on cancellation, so the wait stays inside the try.

Edge cases: if the wait is cancelled, the flag stays false, nothing is released, OnResponse gets null, and the exception still propagates. If the post throws or is cancelled after the lock is taken, the flag is true, so the release happens exactly once. The same change goes into all four methods so they stay uniform, including CreateSoldier with its false argument. I'll update the comment so it describes releasing on ownership rather than on the count. Other generated wrappers elsewhere probably use the same pattern and still need a look.

A test should hold the lock with one slow call, start a second call with a token and cancel it while it waits, then check that CurrentCount is still zero and that a third call doesn't start until the first one finishes. It should also check that OnResponse fired with null for the cancelled call and that the count goes back to one after everything settles.